Collecting a map slot's reward in the offline build does nothing: the answer is always an empty reward result, so the player gets nothing and the slot keeps its reward. Collecting should grant the slot's reward to the kept player and leave the slot empty. A slot with no reward should be refused with an error. This matters so the map loop can be played offline.

Right now CollectMapRewardResponseCreator derives from AResponseCreator with a BackendGenericPair<string, string> request and just returns a new BackendRewardResult. It never touches the player's data. The quest speed-up creator already does the real work inline: it looks up the RewardDefinition for mapSlot.mapReward.rewardDefinitionId, calls BuyShopPackageResponseCreator.GrantRewards and nulls the slot's mapReward. I don't want to copy that, so I'll pull it into one internal static Collect(user, mapSlot) on the collect creator and have the speed-up call it. Collect has to read the reward id before it clears mapReward.

The collect creator then becomes an AUserResponseCreator, so it works on the kept BackendUser. It takes the slot id as a BackendGenericValue<string> and finds the slot with FindQuestSlot. I expect that helper to throw a BackendException for an unknown slot or one without a reward, but I still need to check that it does. The new constructor needs a GetUserDataResponseCreator, so the place that registers this creator has to pass it. The request type also changes from a pair to a single value, so the client-side caller needs a look to make sure it sends that. Tests should check four things: collecting grants the reward and nulls the slot, a second collect of the same slot is refused, an unknown id is refused, and the speed-up still grants and empties the slot.